The geometry extension methods no longer build against the current geometry library. They still import a namespace that is gone, and they call the Z-value check as a method when it is now a property. Separately, there is no way to get a geodesic length in meters or an area in square meters for a geometry that has no spatial reference of its own. That is needed so that measuring works on such geometries by treating them as WGS84.

The centroid code calls `geometry.HasZs()` and returns a `Point3` with Z 0.0 when it is false. Now that `HasZs` is a property, that call fails to compile. The `using TGenFusek;` line points at a namespace this file no longer needs, so it goes. The Z logic itself stays as it is. A geometry without Zs still gets Z 0.0, and one with Zs but a single vertex takes that vertex's Z. Other code also refers to the unit members by their plural names, `Units.Meters` and `AreaUnits.SquareMeters`, so I use those names here too.

For the geometries with no spatial reference, I add two private helpers next to `Area`. Each one calls the native `TopologicalOperator` geodesic length or area entry with `NativeRuntime.GetId()`, the geometry, `SpatialReference.WGS84`, and the unit cast to int. I pin the units to meters and square meters rather than taking a unit parameter, so callers can convert from one known base. I keep them private until the public measuring paths decide when to fall back to them, which still needs a look. Tests should check that a short line of known geographic coordinates gives the expected length in meters and a small polygon gives the expected area in square meters. They should also confirm that the centroid of a geometry without Zs still comes back with Z 0.